The USB transport never hands received data to its callers. Available always reports 0, and GetByte and ReadData return 0 no matter what the device sends back, so anything layered on top, including the wrapper transport that delegates to it, cannot read a reply. Close also leaves the USB port open. Replies from the device should reach callers as a proper byte stream, with the packet length in front as callers expect. Data should survive being read across several calls, a missing reply should be clearly distinguishable, and closing the transport should release the port.

Right now the read side of this transport is a dead end. GetByte and ReadData both call ReadDataPacket and then return 0 without using anything it produced. Available is hard-wired to 0 and Close is empty. The wrapper transport is the same: it returns 0 and does nothing in Flush and Close. So even when the device answers with a hex command line, which ReceiveCommandLine turns into a PacketBuffer from sLastReceivedLine, nothing reaches the caller. The send path needs the matching piece too. SendDataPacket should write m_PacketToSend as a hex line followed by SEND_TERMINATOR and move m_TinySendStatus through its states on the way.

The core problem is that received lines have nowhere to live between calls. I'll add a byte queue, m_Received, as a list of bytes. ReadDataPacket will fill it and GetByte, ReadData and Available will drain or report it. ReadDataPacket polls ReceiveCommandLine until _ReceiveTimeout expires or m_usb is no longer open, resetting m_startIndex on each attempt. It skips lines equal to "Error" or empty. When a real line arrives, it pushes the packet's data length as four bytes, most significant first, and then the data. Callers probably parse a length-prefixed stream, so the packet needs to look that way again. I prefer a queue over returning one packet per call, because ReadData callers can ask for any size and GetByte reads one byte at a time. Both need leftovers to carry over to the next call.

The two read methods only go to the device when the queue is empty, so a partly consumed packet is finished first. ReadData copies min(size, queued count) bytes into data at offset and returns that count, which can be 0 after a timeout. GetByte returns -2 when the queue is still empty after a read attempt. That keeps "no data" apart from every real byte value from 0 to 255, though I should still check what the callers treat -2 as. The receive status field moves through Preamble and Body and back to NONE so that anyone watching it sees progress. Close now calls m_usb.Close(). That also ends a pending ReadDataPacket loop through the IsOpen check. I'll add a BYTES_TO_READ property that caps m_usb.BytesToRead at 512 for the line-reading code.

Outside this class, the wrapper transport has to delegate Available, GetByte, ReadData, Flush and Close to TargetTransport. Otherwise the new behaviour never reaches its users.

Tests should cover several things. A single answer line should come out of ReadData as four big-endian length bytes followed by the payload. Reading it in small chunks, or one byte at a time with GetByte, should give the same bytes in order. Available should shrink as bytes are consumed. "Error" and empty lines should be skipped. With no answer, GetByte should return -2 and ReadData 0 once the timeout passes. Close should close the port, and the wrapper should pass every call through.